The order-planning main page still relies on older page plumbing that the rest of the application is moving away from. It uses a formatter helper to register its tab container and static singleton calls to save and close. It gets its database connection from a factory, and it keeps a signature "all tasks done" check. The page should work through the shared page base and the current connection handling like the other migrated pages, so its save, close and cleanup keep working.

Right now the constructor of AuftragsPlanungMain hands itself and PlanningTabs to WpFormatter.SetFormat. It then points FirstPlanningTab back at itself through a MainPage property. ClosePage opens a database via GetNew.WpSoftDB() and deletes the current year's user-defined documents whose Name is null or empty, using a single Delete() on the WpDocument set. Afterwards it calls WpSingleton.ClosePage(this) whether or not the cleanup succeeded. SavePage ends with WpSingleton.SavePage(this). The page also carries ApAreAllTasksDone, which delegates to WpDocumentSignatureHelper with a value of 100.

Other pages are switching to a connection built from WpSingleton.Instance.BuildCurrentConnectionString() and a WpDocuments table name, so I use the same here. Instead of the formatter call, I set SubPagesContainer on the base page to PlanningTabs. I assume the base uses that to manage the tabs, which I still need to confirm. I replace the singleton save and close calls with base.SavePage() and base.ClosePage(). That way the shared page class owns the lifecycle rather than a static helper. The back-reference on the first tab becomes Main. The tab control has to expose that name, so it needs changing too.

ApAreAllTasksDone goes away. Before removing it I need to check who calls it, probably the signature handling. The cleanup filter must stay exactly as it is: current Jahresabschluss, UserDefined default id, empty or null name. The close must still run after a failed delete. A test should pin that down: unnamed user documents of the current year are deleted, named ones and other years survive, and the page still closes when the delete throws.